Two bugs on the mixer formulation page. The mixer chart preview renders blank or fails to load because its image data is read from the wrong place. Re-inserting a food into the food list puts the raw DTO in the list instead of the configured entry, so its editable state and blend are lost. Both should work correctly.

The chart preview writes the chart into memoryStream with chart.SaveImage as a Bmp, then builds a BitmapImage from that same stream. After SaveImage the stream position sits at the end of the written data. The BitmapImage therefore probably reads from the end and gets nothing, and the preview comes out empty or throws on decode. The simplest fix is to rewind the stream by setting Position to 0 before BeginInit. Copying the bytes into a new stream would also work, but it is needless.

In the food re-insertion branch, parse is built from MixerFoodDTOParser.Parse and has IsReadOnly and FoodBlend set, but mixerFoodDTO is what gets inserted into _foodList. So parse is thrown away, and probably the wrong type ends up in the list. I should insert parse at indexFood instead. A test should check that the inserted item is editable, keeps the FoodBlend, and sits at indexFood. A second test should check that the chart image decodes with non-zero dimensions.